Before the recovery settings tool is launched, the local flag returned by the auto-recovery SD image save step should carry the name the maintainer wants, in place of bShowedMsg. The launch behaviour must not change: same calls, same saved values, same process start.

Before starting \Tools\RecoverySetting.exe, the code calls getAndSaveAutoRecoverySDImage and keeps its bool result in a local, bShowedMsg. That name suggests the result probably tells whether a message was already shown. The local is passed to both getAndSaveCheckNandFlash calls, for index 0 and 1. Afterwards the code records the checkbox states into bOldAutoRecoverySDImage, bOldCheckNandFlash and bOldCheckPowerOffDuringRecovery. Those unqualified names probably refer to class fields, though that still needs a look. The wanted name for the local is bOldAutoRecoverySDImage, which is the same name as that field.

Once a local with that name exists, the bare assignment from checkBox_UseAutoRecoverySDImage.Checked would write to the local and leave the field stale. So that one assignment has to be qualified with this. to keep writing the field. The other fields have no matching local and stay as they are. A test should confirm that the field still ends up holding the checkbox state after launch. It should also confirm that both getAndSaveCheckNandFlash calls still receive the value returned by getAndSaveAutoRecoverySDImage.